The calendar projects page and a few sibling views don't build. Their code is split across several partial class files, and the same class attributes, constructors and helper methods are declared more than once. Each should be declared once, and Shell navigation parameters must keep reaching the page.

Right now this partial of MyCalendar_ProjectsView carries XamlCompilation, seven QueryProperty attributes (projectGuid, projectTaskTypeGuidList, projectTaskTypeGuid, projectTaskTypeNo, projectTaskGuid, myCalendarChangeHandling, myCalendarType) and a constructor calling InitializeComponent. Other partials of the same class also carry XamlCompilation, and one also has a constructor and its own CreateNoProjectsTemplate. XamlCompilation isn't allowed more than once on a class, and a duplicate parameterless constructor or method is an error too, so the class can't compile. The same pattern affects MyCalendar_HolidaysView and WorkLeavesRequestView.

My plan is to strip the attributes and constructor from this partial and keep CreateNoProjectsTemplate here, since the other copy is going away. I'm not just deleting files, because each partial holds distinct template builders. The risk is losing the QueryProperty mappings or the InitializeComponent call altogether. I still need to check that exactly one partial declares the query properties and a constructor that calls InitializeComponent. A test should confirm that the project builds, that the page constructs, and that navigating with a query string such as projectGuid still sets the matching property.